When a level is generated with the DungeonRoom algorithm, GetMap returns null or the cells of some earlier map, not the map just built. Anything that reads the generated layout back gets wrong data. GetMap should return the last generated map whichever algorithm produced it.

In the DungeonRoom branch, LevelGenerator keeps the result of mapSetting.GenerateMapTile in a local variable and passes it to MapFunctions.RenderMapTile, so _map is never assigned on that path. The comment on the field even says this: only the non-DungeonRoom path sets it. Any caller that reads back through GetMap after a DungeonRoom generation gets whatever was there before. That may be null, or a stale grid from an earlier cellular-automata run on the same generator. The fix is to assign the result to _map and render from the field. I am not adding a separate getter or a special case, because the other branch already works through _map. I also update the field's comment to say it holds the last map of either algorithm.

This matters now because the world setup is gaining a second generated map, "Map 2-2" with Algorithm.DungeonRoom. It also builds GeneratedMap per name and algorithm, with its own MapSettings asset. A test should generate with DungeonRoom and check that GetMap returns non-null cells matching what was rendered. It should also regenerate on a generator that earlier used the other algorithm and check that the old grid does not leak through.